The test files' comments still carry planning labels: closure and branch names, issue numbers and job codes such as B3 and C10. These mean nothing to a reader of the tests. Each comment should describe only the behaviour it pins down, so the notes stay readable after the planning is gone.

This test file opens with a header that places the new player's panel in "the UIManager closure (branch closD)". It says the panel is driven through "the first commit's panel". Two test comments start with the tags "B3:" and "C10:". The other test files have the same habit, with closA, outRoom, ui3, issue 6 and issue 7, and tags like B22 (G16). Those labels tie the comments to how the work was split up, not to what the code does. I'll cut the header down to one line: the panel is driven through its own panel the way the login drives it. I'll drop the tags from the test comments.

Only comment text changes. No test body, assertion or test name changes, so nothing new needs testing. The existing tests just have to build and pass as they do now. I'll keep each sentence that states behaviour, such as the five-second scroll and the refused name put back, and capitalise its new first word. The same cleanup runs across the sibling test files, so the wording stays consistent.